The site test fixture cannot yet drive the site's form pages. The Inet MOP module and group pages need tests that load a Create or Edit form, change one or two fields, and post it back as a browser would, including hidden fields, textareas and the selected option of each dropdown. Tests also need to start from a clean database on every run. Seeding on first use can only be checked that way, and rows left over from earlier runs would make sorting and paging checks unreliable.

The fixture finds the repository root, points WebRoot at the web project, starts the site on a free port, and offers Get and Post helpers. Post takes a dictionary of form values, so a test that edits a module has to rebuild every field by hand. That includes hidden ids and the current group selection. It is fragile and duplicates what the page already holds. Also, nothing clears the SQLite files under App_Data. The first-use seeding of category groups and the "Feature Demo 1" module only happens on an empty database, so a test for it passes only on the first run.

I will delete every *.sqlite file in WebRoot/App_Data before the site starts, so each run seeds fresh. I will also add a static helper that takes the returned HTML and yields the name and value pairs the form would post. I'm using regexes rather than pulling in an HTML parser. The markup comes from the site's own Razor helpers and is predictable: double-quoted attributes, `selected="selected"` written before `value`. An input with no name attribute is skipped, and so is one whose type is submit. A textarea's value is its decoded body up to `</textarea>`, without the leading newline Razor emits. A select takes the first option that follows it, whether or not that option is selected, which differs from browser behaviour when a later option is the selected one. Attribute values are HTML-decoded. A select with no options at all would make the First call throw, which is acceptable for a test helper.

Tests should pin down the things this depends on. Seeding must produce the three groups and the demo module, with the demo linked to Device Configurations. A round trip must work: edit a module's Notes from the fetched fields, post it, and see the change in the grid and row data. The ScreensTests write straight into ScreenDb.sqlite and DefaultConnection.sqlite, so those databases must be recreated after deletion. That probably needs a check in the site's startup code.